The text-command host has two problems. First, if you send "step" or "run" before choosing an algorithm, it does not say that an algorithm is missing. It only checks for start and end nodes. An algorithm left over from an earlier graph may also still count as chosen after a new graph is loaded or built. Second, "grid 2 2" cannot build a grid graph, because "grid" is always taken as the grid on/off display setting. I want the host to say "Select an algorithm" until one is chosen for the current graph, and I want "grid" with sizes to build a grid graph like the other special graphs.

Right now `ready()` checks only `main.algorithm_needs_start_node` / `algorithm_start_node` and the matching end-node fields. It never asks whether an algorithm was picked in this session for this graph, so a fresh host, or one that has just replaced its graph, goes on to step or run. I'll keep a `algorithm_chosen` flag on `Host`. It is set in the algorithm command right after `algorithm.rewind()` succeeds, and `ready()` checks it first, printing `_t("Select an algorithm")` before the start-node and end-node messages. The flag is cleared everywhere the graph is replaced: on "new", on opening a saved file before `scene.Run`, and in the default branch before `scene.BuildSpecialGraph`. I can't use the scene's own algorithm state for this, because the host can't tell a stale choice from a fresh one. Plain edits like "node" or "edge" keep the choice, which matches the existing test. That test adds an edge and then picks an algorithm. The open branch shares code with "delete", so the reset has to apply only on the open path, which means adding braces around the else.

For the grid clash, the `case "grid"` settings branch catches every "grid" command before the default branch's `Enum.TryParse` can see it. I'll guard it with `when w.Length == 2`, so "grid on" and "grid off" still toggle the grid, and longer forms fall through and build the special graph. A one-number form such as "grid 4" is still two words and still lands in the toggle branch. I need to check how `on` is worked out there.

The session test should start with "step" and then "grid 2 2". The output should begin with exactly "Select an algorithm", then "Grid: Nodes: 4, Edges: 4", then the cycle line, with carriage returns removed before comparing. The existing start-node and visit-order checks should still pass.